Several routines call the function at 0x801507E8 directly, each on its own. That call is meant to go through one shared entry point, and today it doesn't. Every caller in every file should reach it the same way, so that anything the entry point handles applies at each call site. Callers must still get the same return value and return address as before.

Today each call site loads A0, for example from GP+0x620, GP+0x624 or GP+0x628. It then sets RA to the return point, records that RA as a PGXP constant when CpuTracking is on, and calls func_801507E8(c, m) directly. The callers in other files follow the same pattern. Afterwards some of them read V0, either comparing it with S0 or testing it against zero. Because every site calls the function by name, nothing sits between a caller and the function. Any extra setup or handling the call needs would have to be copied into every caller. The name I am giving the shared entry, DispatchWithArg11, suggests an extra argument, but what it supplies is still unclear to me.

I am routing every site through DispatchWithArg11(c, m) rather than changing func_801507E8 itself. That leaves the function's body alone for anything else that reaches it, and it keeps the dispatch logic in one place. The RA assignment, the PGXP Const(31, RA) call, and the A0 reloads before each call all stay exactly as they are, so the callee and any trace still see the same return point. The entry point must leave V0 as the callee set it, because the comparisons right after the call depend on it. I also need to search the whole project for any direct func_801507E8 calls I miss. A test should check that each converted caller produces the same V0 and the same RA as before, and that no direct call remains.